The on-screen joystick in a match does nothing. Its direction field stays at -1 whatever the user does, so the user's player never moves from it. Pushing the stick should steer the player the way it is pushed, and releasing it should stop him.

UIJoystick today holds only a public direction that defaults to -1, and nothing in it writes to that field. So even once InputReader and GameMsgSender start encoding the joystick's direction into each input, in place of mainRole.m_dir, it would always be -1. The joystick needs to react to UI events. I handle OnPress and OnDrag, and I accumulate the drag deltas into a push vector that resets on every press. Atan2(x, y) in degrees gives 0 for straight up the screen, which matches the court convention stated in the doc comment. I round that value and wrap it into 0–359, so negative angles come out as values like 270 rather than -90. On release the direction goes back to -1.

One edge case: a press with no drag leaves direction where it was. On the first press that means -1. I accumulate deltas instead of taking only the latest one, so that small jitters don't swing the heading around. The test should press, drag (0, 30), and expect m_dir 0 with movement in +z only. It should then check that releasing gives -1, and that the inputs sent carry the direction: (None, 0), (Shoot, 0), (None, -1).